The first map location now holds 40 levels instead of 12, so the paywall that guards the next location is now met after level 40. The paywall tests still assume the old layout. They start the player at level 13, expect the block at 12, and expect level 13 to open once the player pays with coins or gets help from friends. As written, they no longer check the real boundary. They should follow the new layout so they keep confirming that the paywall holds the player at the last level of the first location and then releases them.

Right now, the coin test calls StartToMap(13) and expects AvailableLevelNum to stay at 12 with the PaywallDialog showing. It then checks that one coin short opens the ShopDialog and leaves progress at 12. With enough coins, AvailableLevelNum becomes 13, coins drop to 0, PaywallActive clears, and after the YesNoDialog the map's LevelItem(13) has its BoxCollider enabled. The friends-help test follows the same path. Help from f1 and f2 is recorded in PaywallHelpFriends but keeps the player at 12, and that block survives a PlayerPrefs save, Engine.Reset and ResetGameStatics. A later batch of help (f1, f2, f2, f3) then lifts it to 13.

The problem is only the level numbers. The companion map tests now place level 40 in the forest and 41 in the village, and they expect 40 level items on the first map. So the paywall boundary has moved from 12/13 to 40/41. These tests hardcode the old values, which now point at ordinary levels in the middle of the forest, not at the lock.

I could work out the boundary from MapLoader.GetLocationForLevel or from a level-count constant. I'd rather keep literal numbers. The neighbouring map and help tests use literals as well, and a literal pins the intended layout. If the level count changes again by accident, these tests should fail, not quietly follow along. So I'll change 13 to 41 and 12 to 40 throughout, including the comment about which level opens and the LevelItem lookup.

Nothing else in the flow changes. The price still comes from ShopManager.Instance.PaywallUnlockPrice. Being one coin short still opens the shop. The help thresholds are untouched: two friends stay below the bar, and the later set with a repeated f2 should still unlock. Repeats are probably counted once, but the tests don't depend on that. The other suites that start at 13 or 14, or check location boundaries, need the same shift. After the change, the tests should show that a player starting at 41 is held at 40 across a restart, and that paying or enough help opens 41 on the reloaded map without raising engine exceptions.